When a dispatch request is refused because a turnout is out of position with a named reason, the forward signal route is already registered. It is then published as if it were set. The route should be registered only once every turnout position has passed.

Today, in OrganizationSimulationDispatchRuntime, RegisterForwardSignalRoute(routeId) runs right after the occupation check. That is before the loop over plan.Turnouts. If any turnout is out of position and PointReason names a reason, the method returns RefusedAutomation(point), but the route stays registered. The comment below that loop says the movement is marked dirty and published before binding, so a forward route that is registered gets published even if binding or the request then refuses. I accept that for binding failures. A route left behind by the turnout refusal is different, because that route was never physically valid. I move the registration to after the turnout loop and before the dirty/publish step, and I rewrite the comment to match.

I don't add an unregister on the refusal path, because not registering at all is simpler and avoids publishing a transient route. Refusals during binding still leave the route published, as the existing comment describes. A turnout that is out of position without a reason still falls through, so the route gets registered in that case. The test should cover a request refused by the turnout check and assert that no forward signal route is registered or published. It should also cover a plan whose turnouts are all in position and check that the route is still registered.